Opening the wired-zones view fails on any zone whose colour is empty in the data, instead of showing that row in white. Closing the view also leaves its designer components and base control undisposed. Rows without a colour should render white, and the view should clean up fully.

The row-colour code in ShowWiredZones checks dr["Color"] != null. A DataRow never returns null for an empty column; it returns DBNull.Value. So the test always passes, and Convert.ToInt32 is handed DBNull, which throws, most likely an InvalidCastException. The white default is therefore never reached for an empty colour. Comparing against DBNull.Value makes the fallback work as its comment describes. Stored ARGB integers such as -65536 still go through Color.FromArgb exactly as before.

The Dispose(disposeManaged) override only unhooks Comm.WorkFinished and sets isDisposed. It never disposes the designer's components container and never calls base.Dispose. Inside the managed branch I also dispose components when it is not null. I call base.Dispose(disposeManaged) after the isDisposed guard, so the base class handles its own disposal on every call. A test should fill a row with DBNull in Color and expect a white back colour with no exception.